The engine classes behind the GISB components have names like `Bgh`, `BgS` and `JBi`. Those names say nothing about what each class does. Anyone reading the GISB tests or the component wrappers has to work out by hand which class is the sync receiver, which is the sync sender and which is the async sender. That slows down reviewing and debugging.

The same problem exists across the AS2, AS3 and AS4 engines. Each engine class should carry a name that states its protocol, its role and whether it is sync or async. Behaviour must stay exactly as it is now.

The GISB tests build three engines directly. `Receiver` creates a `Bgh` with a null owner and a fresh lock object, then configures it through `V`, `u` and `E`. `Sender` does the same with a `BgS`, calling `Rj`, `E` and `S`. The async test constructs a `JBi` and calls `gF`, `E` and `S` on it. `SyncSite` wraps a `Bgh` in a `SyncAsTests.Host` that feeds it the headers through `GM` and the body through `z`. The malformed-post tests call `mw` on a bare `Bgh` and expect an `ewr`. None of these type names tells the reader the role or protocol. The only hints are the comments, which have to spell out "the sync receiver engine Bgh" and "the async sender engine JBi".

I want each class name itself to carry that information. I plan to rename `Bgh` to `SyncGisbReceiverEngine`, `BgS` to `SyncGisbSenderEngine` and `JBi` to `AsyncGisbSenderEngine`. The other engines get the same treatment: `Bwi` becomes `AS4ServerI`, `JJd` becomes `AsyncAs4ClientEngine`, `JJg` becomes `AsyncAs4ServerEngine`, `JJJ` and `JPv` become `AsyncAs2SenderEngine` and `AsyncAs2ReceiverEngine`, and `JJB` becomes `AsyncAs3SenderEngine`. The PGP helper that `JBi` holds, currently `JMx`, becomes `AsyncGisbPgpEngine`.

I am renaming the types only and leaving the method names alone. Methods such as `GM`, `z`, `hj` and `cE` are just as unclear. Renaming them would touch far more call sites and interface implementations at once, though, and the class names give the most benefit for the least risk. I also considered `using` aliases in the test files. I rejected that because the public component wrappers in `nsoftware.IPWorksEDI` and `nsoftware.async.IPWorksEDI` hold these engines as fields too, and aliases in the tests would leave the production code just as hard to read.

The constructors keep the shape `(object owner, object context)`, so every construction site changes its spelling only. A few places need attention. The AS3 test casts its sender to the AS2 sender type to reach `k()`, so that cast has to follow the rename. The wrappers cast `obj` to interfaces such as `JY` and `ewY`, and those interface names stay as they are. The `pgp` field in the async GISB sender changes its declared type along with its construction. I still need to check for anything that refers to these types by string, for example reflection, type-name logging or serialization. Those references would not fail to compile, and they would silently stop matching.

The sync GISB wrapper's `obj` field and its construction in `nsoftware.IPWorksEDI` move to the new sender name, and so does the async wrapper's `obj` in `nsoftware.async.IPWorksEDI`. On the test side, the AS2/AS3 async tests and the AS4 interop tests (for example `Server`, `Host`, `AssertDelivered`, the `servers` list and the async client) need the same updates. Other wrapper files probably reference the remaining renamed engines, and I will find them with a full build.

No behaviour changes here, so I am not adding a new assertion. The existing tests should pin this down as they stand. They must compile against the new names and keep their current expectations. The GISB round trip still has to deliver, the wrong-key case still has to throw `ewr`, the posts missing an input format still have to be refused by `mw`, and the AS2, AS3 and AS4 exchanges still have to produce verified receipts. If any of those results shift, something beyond the rename has been disturbed.